On the portal, topic lists that are limited to one forum board are broken. The latest-topics, hottest-topics and best-topics lists work when no board is chosen (parent ID 0), but fail as soon as a specific board ID is passed. The query built for that case glues the board number straight onto the next keyword, so the database cannot read it. Portal pages that show one board's topics therefore come up empty or error out. Board-filtered lists should return that board's topics with the same filters and ordering as the unfiltered ones.

Each of the three topic-list builders in ForumPortal.Ole has two branches. When parentID is 0 it joins Dv_Topic with Dv_Board and filters on IsShow. Otherwise it queries Dv_Topic alone with "WHERE BoardID =" + parentID followed by the rest of the conditions. The first builder excludes locked topics and orders by DateAndTime. The second orders by Hits. The third keeps only IsBest=1. All three skip board 444 and votes.

The bug is in the string literal that follows parentID. It starts with "AND" and no leading space, so a board ID of 12 produces "BoardID =12AND BoardID <> 444 ...". A lenient parser might split that, but at best it is fragile. Most engines will read "12AND" as one malformed token or a syntax error. The OleDbCommand then fails in the try block, and the caller probably gets an empty TopicInfos or an exception, depending on what the catch does. That still needs a look. The parentID == 0 branch never hits this, because the number there is "num" after TOP, and the literal that follows it begins with a space. That is why only the board-filtered lists break.

The fix is a single leading space before AND in each of the three else-branch strings. Nothing else in those strings changes: same columns, same filters, same ORDER BY. I considered moving to OleDb parameters for parentID and num, which the concatenation style invites. But that would touch both branches of every builder and the TOP clause, which Jet does not accept as a parameter. It is a larger change than this fault calls for. The narrow fix keeps behaviour identical apart from making the SQL well-formed. I also want to scan the rest of the file for the same pattern, any "+ variable +" followed by a literal starting with a keyword, since the three instances suggest copy-paste.

On edge cases, a negative parentID yields "BoardID =-3 AND ...", which is still valid after the fix. A parentID of 444 now parses but returns nothing, because "BoardID <> 444" contradicts it. That matches the existing intent of hiding that board. The odd ORDER BY with TopicID both ASC and DESC stays as it is. It is harmless and outside this fault.

A test should call each of the three lists with a real nonzero board ID against the test forum database. It should assert that the call succeeds and returns only topics from that board. The latest list should hold no locked topics, the best list only IsBest topics, and none of the lists any votes. The parentID 0 path should be checked too, so nothing regresses. The install tests that set up the forum database give a natural fixture to build on.